When the ladder editor's focus is on the network area only, a toolbar click still triggers the option as a plain button hit. The network-specific behaviour for that case is lost. Toolbar clicks should trigger the network-aware option handling whenever focus is on the network area alone, and keep the plain button handling otherwise.

Right now the toolbar click handler, after its early-return guard, always calls OnTriggerOption with HIT_TYPE.UI_BUTTON. Its comment says outright that this happens even when focus is on the network area. So any handling keyed on a network-specific hit type never runs for toolbar clicks. HIT_TYPE.UI_BUTTON_NETWORK is the hit type that fits this case. I'll branch on IsFocusOnNetworkOnly(), which is already available. That picks UI_BUTTON_NETWORK when only the network has focus and UI_BUTTON in every other case, and I'll rewrite the comment to match. The dispatch becomes two calls, one in each branch, each passing its own hit type.

The word "only" matters here. Mixed focus, and focus elsewhere, still produces UI_BUTTON, which keeps those paths as they are today. I should probably check that OnTriggerOption actually handles UI_BUTTON_NETWORK for every option the toolbar can raise. Otherwise a toolbar click made with network-only focus could end up doing nothing. A test should assert the hit type passed in both focus states, and also confirm that the early-return path still triggers nothing.